In the screen that generates the remittance file, two things go wrong. First, when the background process fails with an exception, the error is shown, but the screen carries on as if processing could continue. It should stop the same way the other failure paths already do. Second, the error-list window and the save-file dialog are opened repeatedly without ever being released. They should be disposed once the user closes them, so window resources do not pile up over a session.

In the result-handling block, the else branch calls Thread.Presentation.ShowException() and then falls through to the check on blockExecution. Because nothing in that branch sets the flag, whatever the `if (blockExecution)` branch does is probably skipped after an exception, so the screen continues as though the process succeeded. The smallest fix is to set blockExecution = true right after showing the exception. That sends the exception case through the same blocking path the code already has, and I don't need a separate early return that would duplicate whatever that branch does. I still need to read what follows the check to confirm it really is the wanted behaviour on failure.

For resources, ExibirLogErros creates a ListaMensagens form and calls ShowDialog. A form shown modally is not disposed when it closes, so each call leaks it. SalvarArquivoRemessa does the same with SaveFileDialog. Wrapping both in using blocks releases them however the method exits. This matters in the save path, which calls Thread.Exception.Raise and then rethrows, so a using block is cleaner than disposing by hand in a finally. The existing indentation inside the save method is uneven, and I'll leave the body's alignment alone rather than reformat it. A test should check that an exception result leads to the blocked path, and that both dialogs end up disposed after closing, including when the write fails.